The hit-sound network messages in ArmsWeapon cast the berserk-hit and knockout-kick message type identifiers to byte by hand at every send. The casts add noise and imply the identifiers need converting, which makes the sends harder to read and invites inconsistent copies. The three sends should pass the message types directly and stay byte-for-byte identical on the wire.

In the melee hit paths, ArmsWeapon sends the hit point to other players with NetworkManager.Instance.SendBasicMessage, building the payload through PTTRNet.PosByteArray. In each of the three sends (two for MessageTypeBerserkHit, one for MessageTypeKOKickHit) the type appears twice, once inside PosByteArray and once as the final argument, and both times it is wrapped in an explicit (byte) cast. The casts appear only to be there for style, since nothing else in these calls relies on them. I still need to confirm that the PTTRNet constants are byte-typed, or are constants whose values fit in a byte so the compiler converts them implicitly. Otherwise dropping the cast would not compile, or could pick a different PosByteArray or SendBasicMessage overload.

I keep the change to removing the casts at these three call sites and do not touch PTTRNet, because the constants' declarations already serve the receiving side. The arguments, their order, and the reliable/Others targeting stay exactly as they are, so the message bytes should not change. It is worth checking that no overload takes an int for either parameter, so that overload resolution does not shift. The test to keep is that a berserk hit and a knockdown kick still replay their sound at the same point for remote players.